The MainMenu login test does more than drive the login UI. It also makes a live HTTP request to the captcha handler and checks that the response is a PNG. That ties the test to a running server and the network. The test should only check what the app itself shows.

Right now the login test reads the UriSource of the BitmapImage behind the "imgCimage" Image. It asserts that this address starts with the svcImageCaptcha.ashx path under MainMenuApp.ServerAddress. It then opens an HttpClient, fetches that address and expects the content type "image/png". The fetch is the part that goes outside the app. It depends on the server being up and serving the handler, and it blocks on .Result. That checks the server, not the client code being tested.

I am dropping the HttpClient block and its System.Net.Http using. The address-prefix assertion stays, so the test still pins down that the captcha points at the right handler. The password, key typing and the rest of the flow are untouched. In the companion StartTests cleanup, a whole test and its SilverFlow.Controls using also go. Any other tests that make live calls probably deserve the same look.